The restart buttons in the main window launch Telvanex.exe by a relative path. That path is resolved against the current working directory, not the program's own folder. When the app is started from elsewhere, for example through a shortcut or another launcher, the restart fails. Restart should always find the executable beside this application.

Both restart handlers build a ProcessStartInfo with FileName set to ".\Telvanex.exe". One is mainImageRestart_MouseLeftButtonUp. The other is the branch that runs when intCode is below 9. They call Process.Start and then Application.Current.Shutdown. The relative path depends on the working directory. When that directory differs from the executable's folder, Process.Start probably throws because the file isn't found. As the existing comment notes, Shutdown is then never reached, so the old instance stays up and nothing restarts.

I'll build the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Telvanex.exe") in both places. BaseDirectory is the folder the executable was loaded from, whatever the caller's cwd is. Another option is setting WorkingDirectory, but the bare file name alone may not be resolved against it, so the absolute path is clearer. A missing file still throws before Shutdown; I'm not changing that behaviour here.

A test should start the restart path from a different working directory and check that the launched process's file name points at the application's base folder.